The crossbow has no test coverage in the weapon test scene. Today nothing checks that a fired bolt lodges in the zombie it hits, wounds that zombie without killing a high-HP one, and then explodes about a second later, damaging zombies close by while leaving distant ones untouched. I want a scene test that fires the crossbow at a row of zombies and pins down this delayed-explosion behaviour, so regressions in how bolts attach and detonate are caught.

The test scene already builds a player with a chosen weapon through BuildPlayer and spawns targets with BuildZombie, which places an inactive GameObject with Animation, SkinnedMeshRenderer and Destruction components. Existing tests, such as the mine test, drive time with Run and inspect ActualHP. What the zombie factory does not set is a layer. A crossbow bolt that has to decide whether it struck an NPC, and an explosion that gathers nearby victims, probably filter by layer, so I set the zombie's layer to Layers.NPC in BuildZombie. That touches every test using the factory; I expect the other tests to be indifferent to the layer, but that still needs a look.

For the new test I configure the crossbow with Reload and Shoot clips of 0.5 length, attach a CrossbowShooter, and give it a bolt prefab with a MeshRenderer for m_BoltRenderer and an inactive "Explosion" child for m_Explosion. Three zombies go at z = 5: the target at x = 0 with 1000 HP so the impact cannot kill it, one 1.5 units off to the side, and one 6 units off. I hold fire for 0.2 s, release, and run 0.3 s more.

At that point the assertions should pin the immediate hit: the bolt found in the scene is parented to the hit zombie's transform, that zombie's HP lies between 1 and 999, and the near zombie is still at exactly 100, proving the blast has not gone off yet. After another second the near zombie should be at or below 99 while the far one stays at 100, which checks both the delay and the radius. Using a range rather than exact damage keeps the test independent of tuning values.